The scoring playfield and its sibling gameplay screens are hard to read and maintain. Many members are referenced through meaningless names: the beatmap's play mode and overall difficulty, the input setting's active state, the flashlight and pass hooks, and the owning gameplay controller along with its exit and enable actions. That makes it easy to misread what the scoring code does. These should read as what they are, with the same names everywhere they appear. The replay-rate loop also needs to compile cleanly. Gameplay, scoring and replay behaviour must not change.

ScorePlayfield overrides two hooks from GameplayObject, the flashlight update and the pass handler, and both go by opaque names. It reaches its owning controller through a field called `err`. Through that field it calls methods whose names say nothing: one ends gameplay when the flashlight checks fail, one runs at the top of ApplyJudgement, and `epa` runs at the end. It reads the beatmap entry's play mode and overall difficulty through unclear member names, and the input setting's active state the same way. Anyone reading ApplyJudgement or CalculateReplayRate has to trace each of these to find out what it means.

I'll give each one a descriptive name, based on how it is used. The `err` field becomes `Controller`. Its gameplay-ending call becomes `ExitGameplay`, and the call at the start of judgement becomes `ApplyEnabledState`. The mode field becomes `Mode`, and the value passed to `ComputeApproachRate` becomes `OverallDifficulty`. The input flag becomes `isActive`. The two hooks become `UpdateFlashlight` and `OnPassed`. I'm leaving `epa` alone because I can't say with confidence what it does, and a wrong name would be worse than an unclear one. The `ZdqIFPwgFjY4zuO2j8SDF_A` score field and the `Module1` string lookups also stay as they are. The string table stays untouched.

These are shared members, so renaming them in only one file won't build. The GameplayObject base has to declare `UpdateFlashlight` and `OnPassed` under the new names. TaikoGameplayScreen overrides `OnPassed` and calls the base version, so it has to follow, along with its score-update hook and its use of `OverallDifficulty`. ManiaPlayfield reads `Mode` in several places when choosing a skin source. The beatmap entry type, the input settings type and the controller type need the declarations renamed, and every other override and caller across the project needs checking too. I'm renaming the declarations rather than adding forwarding aliases. Aliases would leave two names for the same thing, and the point here is a single readable name.

CalculateReplayRate has a separate problem. `flag` is declared with `bool` inside the `do` body, but the loop's exit test probably depends on it. A local declared inside the block isn't in scope in the `while` condition. I'll declare `flag` once before the loop and keep assigning it `false` at the start of each pass. That gives the same per-iteration reset and makes the variable visible to the condition. The inner walk over `Controller.Camera.BreakPeriods` stays the same. That includes the `num7 < kStorageLinkCountTotal` bound and the check that a break lies between the previous object's end and the current object's start.

A few edge cases need a look. The flashlight path sends a message and then exits, and the empty-storyboard path exits before drawing. Both must still end up in the same controller call. In test mode, the code that fills `Count50` and `Count100` depends on a type check that the controller is a `GameplayOverlay`. After the rename it has to test the renamed field and still match. The `OnPassed` base chaining has to keep running in the same order, including Taiko's branch that only calls the base when the score passed or is exempt.

Since nothing is meant to change in behaviour, tests should confirm that. The project should build with every override still binding to the base methods. For a fixed beatmap, CalculateReplayRate should return the same rate as before, both with and without break periods. ApplyJudgement should produce the same score and combo totals for a given sequence of hit results. The pass handler should still set `Passed` the same way in both the standard and Taiko screens.